The label text code hard-codes the DocuWorks annotation kind and attribute type as bare numbers (32785, 0, 1). Nobody can tell what they mean or check them against the API. They should be tied to the values the API wrapper itself defines, so they stay correct and readable.

In LabelText, the constants AnnotationKindText, AttributeTypeInt and AttributeTypeString are set to 32785, 0 and 1. The comments say what each one is meant to be, but the numbers only repeat values from the DocuWorks API without showing where they come from. The Xdwapi wrapper already has XDW_ANNOTATION_TYPE.XDWANN_TEXT and the XDW_VARIANT_TYPE members XDWVAR_TYPE_LONG and XDWVAR_TYPE_STR. I'll keep the private constants so the call sites stay the same, and give them those symbols as initializers. I won't replace every use with the enum members. The variant types need an (int) cast to fit an int const. For XDWANN_TEXT the initializer has no cast, so it must already be an int constant and not an enum member. I still need to check that.

The same bare 0 for the type argument shows up in the frame code's XDW_SetAnnotationAttribute calls, so those get the LONG variant too. Runtime behaviour should stay the same only if the wrapper's values match the old numbers. A quick check that the three constants still equal 32785, 0 and 1 would confirm that.